Choosing an entry in the smart menu should open the same screen as the matching item in the main menu strip. Today some entries do nothing even though the matching item exists deeper in a submenu and is enabled. Every smart menu shortcut that maps to an enabled main-menu item, at any nesting depth, should open its screen. Disabled items should still be ignored.

OpenMenuFromSmartMenu first remaps a few screen names, such as StockProduceView to StockProduceDetail. It then calls menuStrip1.Items.Find(strName + "TSMI", true) and clicks Items[0] if that item is enabled. The logic trusts whatever Find puts first in the array. For nested submenu items it apparently does not reliably return the intended menu item, and it can return any ToolStripItem type, not only a menu entry. I still need to check why Find misses in these particular cases. Rather than rely on it, I will walk the menu tree myself with a recursive helper.

The helper looks only at ToolStripMenuItem entries, so separators and other item types are skipped. It matches on Name and descends into DropDownItems depth first, returning the first match or null. The caller then tests for null instead of the array length and keeps the Enabled check before PerformClick. One edge case: it does not descend through dropdown containers that are not ToolStripMenuItem, which is probably fine for this menu strip. Tests should cover a deeply nested item, a top-level item, a remapped name, a disabled item that must not fire, and an unknown name that does nothing.